When the Thunderbird X customization view model gets a second-transmitter model before any standby model has been tracked, evaluating whether TX2 is active throws. A missing standby model should count as different from any reported model, so the active state updates instead of crashing.

Today, in CustomizeThunderbirdXViewModel, once ThunderbirdXProduct.TX2Model is non-null, the code compares TX2Model.Value with _standByTX!.Value. The null-forgiving operator only silences the compiler. If _standByTX is still null when TX2Model is first reported, .Value throws. The comment admits the assumption that _standByTX always holds a model, NONE included, before TX2Model arrives, and that ordering is probably not guaranteed. I could try to force _standByTX to be set first, but that relies on event ordering I can't fully control. The simpler fix is to compare TX2Model.Value directly with the nullable _standByTX. C# lifted equality then treats null as unequal to any value, so IsTXTwoActive becomes true, which matches "differs from the tracked standby one."

I'll rewrite the comment to describe the null case. A test should set TX2Model while _standByTX is null and expect no exception and IsTXTwoActive true. Matching values should still give false, and differing values true.